The system-info data class exposes the scan return setting (off, 5s, 10s, 20s) under the awkward public name ScanReturnType1, while its private backing field carries the PascalCase name ScanReturnType. This breaks the class's naming pattern and confuses callers. The setting should be reachable under the plain name ScanReturnType, with unchanged behaviour.

Today the property ScanReturnType1 reads and writes a private int field called ScanReturnType, which starts at 0. It works, but the suffix reads like a leftover, and the field looks like a property. Neighbouring fields such as scanmode, rxScanReginDelayTime and insertInfo are camelCase. I want the property to be ScanReturnType and the field to be scanReturnType, so the pair matches the rest of the class. The only alternative is to keep ScanReturnType1 as a forwarding alias, but that keeps the odd name alive for no gain. So I rename it outright and update every caller.

One caller clamps systemInfoDat.ScanReturnType1 to 3 when it exceeds 3 and then copies it into bufForDat. That caller has to switch to the new name, and the logic stays the same. I'm tidying other unclear names in the same pass. In the data-transfer code, radioinfo1 becomes whichDoIt and FreqBand becomes flagFreqBandError.

I still need to check whether this class is serialized by field or property name. If it is, renaming the field could affect reading existing saved data. A test should set values 0 to 3 and read them back unchanged, and confirm that a value above 3 is still clamped to 3 when copied.